The MonoBehaviour scripts reach their own members through redundant casts such as `((Component)this).guiTexture` and `((Component)this).gameObject`. This makes simple alpha and texture logic hard to read. Clean this up in `spt_tapcontinue` and sibling scripts without changing behaviour.

In `spt_tapcontinue`, `Start` reads `curalpha` from the texture's alpha. `Update` writes `curalpha` back into the colour's alpha and assigns the whole colour back. `gunnima` deactivates the object through `gameObject.active`. Every member access goes through a `(Component)this` cast. A MonoBehaviour already inherits `guiTexture`, `gameObject` and `transform` from Component, so the cast does nothing. I drop the cast and call the members directly. I'm keeping the odd copy-modify-assign temporaries like `num2` and `color3`. Rewriting them is a separate cleanup, and leaving them avoids any chance of changing behaviour.

The same cast pattern shows up in `spt_titlesp`, `spt_perkicon`, `spt_swap` and `spt_titlebg`, so I strip it there too. The `(int)` cast on `PlayerPrefs.GetInt` in `spt_playerstat` is also redundant and goes. This is a pure readability change. A check only needs to confirm that things still compile and that the fade behaves the same: alpha still clamps to 0.5, and the object is still destroyed once alpha drops to 0 or below.